Action levels lay their blocks out in lines of three, but every column comes out a single colour, so the grid is a set of one-colour stacks rather than a mix. Each line should start one colour further on so colours vary down the columns too.

Right now `actionBlocks` picks the colour from `i % 3` alone: red, then blue, then yellow, repeating. The blocks sit in lines of three, with `i % 3` as the column and `i / 3` as the line, so every line restarts at red. Each column then holds one colour all the way down, and the blocks rising toward the laser in a column are all alike. Adding the line number before taking the remainder, `(i + i / 3) % 3`, shifts each line by one colour. With nine blocks, every line and every column then holds red, blue and yellow once each. The `i` passed to each block and the image indices stay as they are, so only the colour order changes.

Integer division keeps this well defined for any count. A count that is not a multiple of three just leaves a partial last line that still starts one colour on. A test should check the colour at a few positions, for example that block 3 is blue and block 4 is yellow. The action tests also need to check when a block meets the laser. That is why I am making `laser` and `gameOverBox` internal, so the tests can read `laser.accessPosition`.